The POST save endpoints for files, drafts and pages probably fail at runtime instead of returning the usual wrapped response that the read and delete endpoints give. Saving content through the REST API should succeed and return the same metadata-wrapped result as the other operations.

In SaveFile the body arrives as a dynamic content parameter and is passed straight into RestDevice.FileSaveRequest. Because one argument is dynamic, the whole call is probably bound at runtime, so its result is dynamic too. WrapMetaData(Request, true) is then called on that dynamic value. It looks like an extension method, and extension methods are not found through dynamic dispatch, so the save path most likely throws a runtime binder error. GetFile and DeleteFile take no dynamic arguments, so they bind statically and keep working.

The smallest fix is to cast content to object at the call site. That makes FileSaveRequest bind at compile time, gives its result a static type, and lets WrapMetaData resolve normally. I am keeping the dynamic parameter type rather than changing the action signature, so model binding of the request body stays as it is. One thing still needs checking: that FileSaveRequest's parameter accepts an object and does not need overload resolution against the body's runtime type. The draft and page save actions have the same pattern and need the same cast. I also want to search for other controllers that pass a dynamic body. A test should POST a JSON body to each save route and assert a wrapped response with no binder exception.